The older resolve-errors screen hands the segment pair row on as its dedicated editable control. The row cannot serve in that role today, so editing commands can't treat it as an editor. The row should be usable there and report whether it currently holds a segment pair to edit.

SegmentPairRow today derives from SegmentPairRowBaseWithStatus and implements only IActiveControlProvider, which picks between the source and target text boxes. The resolve screen now hands the row on as its dedicated editable, and that needs the row to be an IEditableControl. The member I need to supply is HasCurrentItem. Other members the interface may require probably come from the base class already, but I still need to check that.

The natural meaning of "has a current item" for this row is that it holds a segment pair. I'll make it true when either SourceSegment or TargetSegment is non-null, not only when both are set. That way a row with just one side loaded still counts as editable. A test should check all three cases: with both segments null the property is false, and with only the source or only the target set it is true. I also need to confirm the resolve screen's wiring actually uses the row through this interface.